The diamond privilege frame still subscribes to and unsubscribes from its update notification through the old `EEvent.DiamondPrivilegeUpdate` enum value. The other frames are moving to per-event ids, and this one needs to follow. It must keep refreshing when privilege data changes.

This frame calls `RegisterEvent` with `EEvent.DiamondPrivilegeUpdate` in `Start`, then `Refresh()`. `End` calls `UnregisterEvent` with the same value. Other frames and the stage are switching to ids exposed by event classes, such as `Event_EquipDataChanged.EVENT_ID` and `Event_EntryGame.EVENT_ID`. The old enum ids probably go away or stop matching what senders use, so this frame has to move too, or it will never see the update.

I'll use `Event_UpdateDiamondPrivilege.ID` in both places. Its member is named `ID` here, not `EVENT_ID` as in the other classes, and that is worth checking. The register and unregister ids must stay identical so the handler is not left bound after `End`. I still need to check that whoever raises the privilege update now sends this same id. A test should send that event while the frame is open and confirm `UpdateDiamondPrivilege` runs, then send it again after `End` and confirm the handler no longer runs.